Several methods in the runtime asset decoding helpers are crammed onto single lines: braces, guard clauses and return statements all run together. HasDecoder's body is also indented wrongly. These methods are HasFileLoader, LoadFile, HasDecoder and TryDecodeRegistered, and they sit next to neighbours that already use normal block layout. Other files across the codebase have the same cramped style. The code is hard to read and review, and diffs touching these lines are noisy. Please reformat these methods to the project's usual brace-per-line, one-statement-per-line style without changing any behaviour, argument checks or public signatures.

In RuntimeAssetDecoding, HasFileLoader, LoadFile and TryDecodeRegistered are each written as a single line. Each has an opening brace, one or two ArgumentNullException.ThrowIfNull guards and a return that forwards to RuntimeAssetCodecRegistry. HasDecoder puts its body on the line after the signature, but the brace is indented too far and the statements are still packed together. The neighbouring method, HasPreparedDecoder, already uses the normal layout, so the file is inconsistent. The same cramped style appears elsewhere in the project, for example in PrefabAsset, ObjectPool, the collection pools and AssetReferenceMetadata. Those are being tidied at the same time.

The goal is a pure layout change. I put each brace on its own line, aligned with the method signature, and give each statement its own line. I keep the guard order exactly as it is: path before assetType in LoadFile, and assetType before sourcePath in TryDecodeRegistered. The order decides which ArgumentNullException a caller sees when both arguments are null. I could have turned these into expression-bodied members, as ResolveArtifactPath already is. But each method has guards before the call, and blocks keep each guard visible on its own line. That also matches HasPreparedDecoder and DecodeRegisteredAsync. I leave ResolveArtifactPath unchanged and do not touch the out parameter in TryDecodeRegistered.

Nothing else needs to change for this file. Signatures, visibility and the registry calls all stay the same, so no callers are affected. Existing tests should keep passing as they are. If anything is worth pinning down, it is the null-argument behaviour: with both arguments null, LoadFile should report path, and TryDecodeRegistered should report assetType. A test for that would catch an accidental reordering of the guards during the reflow. Beyond that, a clean build and a look at the formatting are enough.